The match clock ends early: the final minute never runs, and the clock jumps straight from one second past a minute to 59 without ever reaching zero seconds. Goals also never change the score. The clock should count down to 0:00, and each goal should credit the opposing team.

`Timer` loops only while `timerMinutes > 0`, and it wraps when `timerSeconds <= 0`. Take a clock at 1:01. One tick takes seconds to 0, and the wrap fires at once, giving 0:59. Minutes are now 0, so the loop exits and the last minute is lost. The wrap should fire only once seconds drop below zero, and the loop should keep going while either minutes or seconds remain. A 5:00 start still wraps to 4:59 on the first tick, as the comment says, and the loop stops exactly at 0:00. Whatever runs after the loop probably assumes time has run out, so it should be checked against the new stopping point.

`Kickoff` resets cows and the ball but never touches `redScore` or `blueScore`. A ball in the goal whose `isBlue` is true scores for red; any other goal scores for blue. A test should run the clock from a known start and check it passes through x:00 and ends at 0:00. It should also check that one goal in each `GoalDetector` raises only the opponent's score.